The hierarchical layout's sequence- and layer-constraint code is built around a constraint element type whose name, m7wo, says nothing about what it is. It shows up in every lookup of node and edge sequence constraints, in the constraint graph builder, and in the public-facing constraint wrappers. Anyone reading or debugging ordering constraints has to dig into the type to learn that it is one element of an ordering constraint. The type should carry a descriptive name everywhere it is used. Layout behaviour and results must stay exactly the same. This is purely a readability and maintenance improvement.

In this file the constraint type appears mainly in three places. XNjI asks the graph context for the node and edge sequence constraint mappers under HierarchicalNodeSequenceConstraintsDataKey and HierarchicalEdgeSequenceConstraintsDataKey, and returns true when the layer node has an entry. Build fetches the same two mappers and builds per-representative arrays of constraint elements. Bend nodes collect one element per edge in their cycle list, and other nodes collect a single element. It groups core nodes by element in coreNodeMap and deduplicates edge constraints through a HashSet seeded with null. It then walks the tuples from section.P7EH() to connect the node lists of paired elements. GetExtremalPosition takes one element and reads H7wi on it. All of these signatures use m7wo, and nothing about that name tells a reader it is an ordering constraint element.

So the need is naming, not logic. I want to rename the type to OrderingConstraintElement, which matches its role next to the OrderingConstraintStore that already holds these elements. A using-alias in this one file would be cheaper, but it would only hide the name locally. The sequence-constraint wrapper, the layer-constraint wrapper, the grid-information check and the bus bundle hint code all spell out W3.m7wo or m7wo as well. Renaming the type at its declaration and updating every reference keeps one name across the codebase. Several aliases would drift.

The risky part of this is not compilation, since the compiler will catch any reference I miss. The risk is typed item-data lookups. GetItemData<T> is keyed by the data key, and the registrants in the constraint wrappers use MapItemData with Mappers.FromDelegate<Node, ...> and <Edge, ...>. The type argument on the readers has to keep matching what the writers register. If both sides move to the new name together, the lookups should resolve as before. One caller, HasNodeGridInformation, uses GetItemData without an explicit type argument. It probably infers the type from the key, so its declared variable type must follow the rename too. Whether the data keys themselves are declared with the element type as a generic parameter still needs a look. If they are, their declarations have to be updated as well.

Behaviour must stay identical. The null handling in Build is untouched by a rename. That covers the eCons and nCons null checks, the null-seeded considered set, the skip when t.Item3 is null, and the null guard in GetExtremalPosition. The HashSet and the i34 map rely on the element's equality and hashing, which the rename does not affect. The section variable still ends up holding the store from whichever constraint was seen last. I am deliberately leaving that logic alone, because this change is about the name only.

Beyond this file, every other file that refers to the type needs updating. That includes the sequence- and layer-constraint wrappers with their constructors, their Build helpers and their TwoWayMap and CompositeMapper declarations. It also includes the grid-information check, the bus hint check in U73X, and any other callers the compiler flags. Comments and XML docs that mention the old name should be updated too.

For tests, the key point to pin down is that nothing observable changes. Graphs laid out with node and edge sequence constraints and with layer constraints should produce the same node order and layering as before. A focused check should confirm that data registered through the constraint wrappers is still found by the typed GetItemData reads in XNjI and Build. If that lookup silently returned null, constraints would be ignored without any error, which is exactly the failure this rename could introduce.